The daily statistic and the receipt printing still reference the shared `Keytabs` lookups, e.g. `GnrZusatzangabe.Z5035`/`Z5041` and `Bewertungseinheit`. These are moving to the service-assignment (Leistungsvergabe) keytabs with descriptive names. Both features should use the relocated definitions and keep working, with no change in behaviour.

In the daily statistic, the code walks each service's `Zusatzangaben`. For entries whose code is the OPS key or the OPS side localisation, it appends a token from `LeistungsZusatzManager.GetTokenForGnrZusatzangabe` plus the additional text to `additionals`. Today it matches them through `Keytabs.GnrZusatzangabe.Z5035` and `Z5041`. Those values now live under `Beo.Leistungsvergabe.Keytabs.GnrZusatzangabe`, named `OpSchluessel` and `OpsSeitenlokalisation`. So I reference them there with fully qualified names. I prefer that to a using alias, because an unqualified `Keytabs` would probably clash with the existing namespace. The receipt code's `Bewertungseinheit.Punkte`/`Euro` checks move the same way.

The risk is that `OpSchluessel` and `OpsSeitenlokalisation` are not really equivalent to 5035 and 5041, or that `Equals` compares different enum types. I still need to check that the new type is the one `Zusatzangabe` holds. A test should feed services that carry 5035, 5041 and an unrelated code. It should assert that only the first two show up in `additionals`, with the same token text as before. Other uses of the old keytabs across the project still need a look.